The calculation-type enumeration currently ends at Siparis = 8, and the cell-type enumeration ends at Salt_olcu_parafudr = 80929. Other parts of the project need to refer to many more calculation modes (for example boru, energy, survey, excavation, metraj, mounting and map-reading modes) and to a few more cell types. Today there are no named values for these, so code has to fall back on magic numbers or cannot express them at all. The wanted outcome is that all of these modes and cell types exist as named values with stable numbers.

HesaplaTipi is a plain integer-backed enum whose last members run Ilerde = 6, Diger = 7, Siparis = 8. HucreType is a large enum of cell kinds, and its tail is the Salt_olcu block ending at 80929. Callers that need to distinguish more calculation modes or cell kinds have no named value to use. I am extending both enums rather than adding a separate enum or string constants, because switch statements and stored values elsewhere probably already work in terms of these types, so new members fit in without changing any signatures.

I append the new members with explicit numbers that continue the existing sequences. HesaplaTipi goes from 9 through 56 with no gaps, and HucreType goes from 80930 through 80933. I do not renumber or insert anything in the middle, so any value already persisted or compared numerically keeps its meaning. Some names are unusual, such as NULL, katsayılıAyrı with a non-ASCII character, Kazı_* names, trailing underscores in the Borutek names, and the very long Haritadaki_Bir_Alanı_Yerinde_Gorsellestirme. VB allows these identifiers. NULL is not a VB keyword, but it could confuse readers, and any reflection-based or serialization code that maps names to values still needs a look.

The new values are only declarations, so code that consumes them probably also needs to change: Select Case blocks over HesaplaTipi or HucreType, and any UI lists built from the enums, which will now show the new entries. A test should pin down the numeric values, for example that BOSHESAP equals 56 and Unsur_Mk equals 80933. It should also check that the existing members keep their old numbers, so nothing stored earlier gets reinterpreted.